The jobs test that buys a locked employee slot with premium currency and extends a hired employee's contract only checks that the slot unlocks and the contract time grows on the server. It never checks that the server actually charged the player. The test should confirm that the premium and default balances drop by the expected amounts, so billing regressions get caught.

The test builds a BuyEmployeeSlotRequest for the locked slot at 12 premium, confirms the popup, then extends the hired employee's contract. It waits with RunUntil until the server reports the slot as unlocked and the team's contract_time is past the clock plus 13 days. Nothing checks the server's balances, so a server that unlocks and extends without charging, or charges the wrong amount, would still pass.

I'll read the premium balance from _game.Server.State right before sending the buy request. After the RunUntil, I'll assert that premium is down by exactly 12 and that the default balance equals serverMoney minus 840. serverMoney is already used by this test, so I need to check that it is captured at a point where 840 matches every default-currency charge made after it. That amount probably covers the hire and the contract extension. Checking after RunUntil matters, because both server-side effects have landed by then and the balances are settled. Exact equality, not "less than", pins down both that the player was charged and the size of the charge.